Error reporting and policy checks rely on bare numeric literals. The "no response from System Update plugin" telemetry posts the error code as a literal 5, and the AD policy lookup returns raw 0, 1 and 2. Nothing says what these numbers mean, so they are easy to misuse or let drift. Each should carry a clear name, while the values sent and returned stay exactly as they are.

In this file, three places handle a missing response from the System Update plugin: the download path, the install path and a third call. Each one calls MetricsFactory.GetInstance().PostLogErrorEvent with 5.ToString() as the code. The download and install paths also set CurrentStatus to downloadFail or installFail. The magic 5 is copied three times, and a reader cannot tell it from the other codes. I'll switch to the ErrorCode enum and pass ((int)ErrorCode.DownloadAndInstallNoResponse).ToString(). I need to check that this member's underlying value is 5, or the metrics backend will start getting a different code. I'll keep the cast and the ToString so the string form sent stays identical. The message text and the false flag do not change.

The view model's AD policy check gets the same treatment. It returns (int)ADPolicyStatus.Enabled, Disabled or NotConfig in place of 1, 2 and 0, which needs a using for PriroNia.Utilities. Those enum values must be 1, 2 and 0. A test should confirm the three ADPolicyStatus integers and that the no-response path still posts the code "5".